The complex-works (ККР) case of a KPT file has no tests of its object grids. Two paths need cover. On the file page, "Образовать" with an object selected should create a new variant that holds a copy of that object, and deleting another selected object should ask for confirmation and then remove it. On a variant page, the map-plan menu (XML, plan, agreement act) should stay off until an object is selected and turn on once one is. These paths should stay working while the grid's action names are being unified across pages.

The grid's action names differ from page to page. One page handles pcaAdd, pcaEdit, pcaDel, pcaChecked and pcaDblClick. The variant page handles RowChanged and ItemDbClicked. I am unifying these to Add, Edit, Del, SelectChanged and Activated. That is a rename across several handlers that decide which toolbar commands are enabled, so a missed case would quietly leave a button off or a delete unhandled. The complex-works flows have no tests that would catch this, so I am adding two, placed after the existing deletion test.

The first test works on the file page, ctrlFileKPT. I build a ККР file of type KPT holding a parcel and a building, then refresh the page and expect two data rows in pgObjects. With the parcel row selected at grid.HeadRowsCount, btnCopy should be enabled. Calling btnUnite_Click opens a dialog. Inside it I fill tbProjName on the selObjProj selector, create the project with btnNewProj_Click, and confirm with OK. I am not sure whether a message box comes up along the way, so the dialog handler answers OK to any message box and fills in the selector form otherwise. I host the page inside exeZU.MainForm rather than a bare host. The unite flow probably needs a real main form as its parent; I still need to confirm that, but it is the cheaper choice to make.

Next I delete the building. The grid may still have the parcel selected after the unite call, so I call UnSelectAll before selecting the next row. Without that, the delete could remove both rows, because the Del handler goes through every selected row, sorted and walked from the end. The delete goes through grid.DoPropEvent with the new Del name, and I answer Yes to the confirmation. Afterwards the grid should show one row. The file's own object list should hold only the parcel, and the single new project should hold a copy with the same number, 77:01:0001001:5. That pins down both the copy and the targeted delete.

The second test covers the variant page, _ctrlProjectKPT. I create a project and give it one new parcel, :ЗУ1. FillObjects turns btnMP off on every refill, and only a SelectChanged event turns it back on. So btnMP must be off right after the refresh and on once the row is selected. The enabling condition depends on the file type being one of the listed KPT types or PMT, on the project being new, and on the row index being above zero. I need to check that the first data row at HeadRowsCount really arrives as a row above zero; otherwise this assertion is wrong rather than the code. After the delete with Yes, the grid should be empty and project.GetObjectList(true) should be empty too.

A test driven only through the UI is weak, so both tests also check the stored object lists after the form is disposed. Each test ends by asserting file.Del(), so no test files are left behind. File numbers come from Unique("К-"), so runs do not collide.

Besides the handler renames, every other user of ZUDPropActions needs a look, along with any place that raises the old names. That includes the grid's DoPropEvent itself, so that the tests can send Del directly.